UI scripts look up data systems from the data system manager through several competing identifiers, and in one spot a long fully-qualified enum with an int cast. The lookups should go through one shared identifier scheme, so call sites read consistently and can't drift apart. Unused using directives should be cleaned up too.

In GemSynthesisFrameWrapper, RefreshGoldColor fetches the user data system with GetDataSys((int)LittleEmpire2.GameLogic.DataSystem.DataSysType.eUserType) and casts the result to DataSysUser. It then compares SynthesisNum times currentCostGold against user.ViewUser.gold to pick the gold text colour. Other UI scripts reach the same manager through a mix of routes: DataSysType with int casts, DataSystemType.User, IDDataSys.User, DataConst.DataSys.UserData, DataSystemIds with int casts. That spread is the real problem. I'm settling on DataSysID.DS_USER everywhere and passing it straight to GetDataSys with no cast, so the key type is checked at compile time rather than by int convention.

The casts to DataSysUser stay as they are, and the gold comparison logic doesn't change. I'll drop the EG, EditorUI, Model and Command usings here because nothing in this file appears to need them. The compiler will confirm that. I still need to check that DS_USER maps to the same system eUserType did, and that the other enum families get migrated or deleted. A test should fetch via DS_USER and check the colour flips exactly when total cost exceeds gold, but not when it equals gold.